When the converter fails to write a shapefile, it still reports the layer as converted, and any exception from the write is silently swallowed. A failed write should not count as a success, and a write that throws should show the user an error message.

Right now the code calls Writer.SaveAsSHP(fs, filePath, 4326) and ignores what it returns. It then sets _convertSucess to true whenever the flag is still false. So a write that fails without throwing still marks the conversion as successful. The catch block only calls ex.ToString() and discards the result, so an exception disappears without a trace. I'll keep the save's return value and set the flag from it, so only a real write counts. The flag still flips once and never goes back from true to false, which keeps the "first write that works" behaviour. In the catch I'll show ex.Message in a MessageBox, titled with this.Text, with an error icon.

The test converts once so the shapefile exists, then deletes the file and puts a directory at that path so the next write can't succeed. It converts again and asserts that no status messages come out, in particular not "@Adapt_lbStatus_Convertidos". Whether that blocked write returns false or throws, the flag has to stay unset. Probably the caller only posts the converted status when the flag is true, which is what the test relies on.